Three test classes (stable, dress-up and photo) each build a scrolling list page by hand: the page, its scroll view and an inactive-then-woken ScrollLayer. The copies have already started to drift. I want one shared way to build such a page the way a scene holds it, so the fixtures stay consistent.

In the stable test setup, each tray list gets a layer that starts inactive. It has an "ItemsList" child with a UIPanel and a horizontal UIScrollView. A ScrollLayer gets its prefab path, item type, offset of -400 on x and spacing of 120 before the layer is reactivated. The dress-up and photo tests repeat the same dance with their own numbers. They also set ItemDragValue, and photo scrolls vertically. Because the fields must be set before ScrollLayer wakes, the ordering matters, and copies like these tend to drift. I will move the sequence into one builder on GameScene that returns the page. It takes the movement, offset, spacing and drag value as arguments.

The stable fixture never set ItemDragValue. It will now pass Vector2.zero, so the field gets set explicitly. I still need to check ScrollLayer's default to confirm that zero keeps the old behaviour. The stable and dress-up tests should still build their items from the offset and spacing they give, and photo should still scroll vertically.